In SwipeGUIMenu, both audio cues are held in locals with the same throwaway name `ss`. One plays when an item is clicked and the other on a swipe. Reading the touch handling, you cannot tell which sound is which without checking the AudioSource index. The locals should get names that say their role. Behaviour must stay the same.

Right now SwipeGUIMenu uses a local called `ss` in two places. In the click branch it is the second AudioSource on the object, `GetComponents<AudioSource>()[1]`. In the branch for a moved touch it is the first one, from `GetComponent<AudioSource>()`. The comment there already says index 1 needs a second AudioSource because the first plays the swipe sound. Even so, the name hides that distinction. I'll rename them `clickSound` and `swipeSound`. Each is a local, scoped to its own block, so the rename cannot collide with anything and cannot change lookup or playback.

I'm not moving the lookups into cached fields, even though fetching on every event suggests it. That would change when the components are resolved, and this pass is meant to be names only. The same naming clean-up probably belongs in the other controllers with vague locals, such as `classToDisable` and `mainSystem`. There is no logic to test, so a compile plus a quick check that both sounds still play is enough.